Three registry-reading routines in the ButtonSettings code use local names that say nothing about their purpose. The first-start check, the lookup of the default web browser command, and the similar lookup under LocalMachine all hold their RegistryKey in a variable called regRuin. The two browser lookups also hold their split separators in an array called char1. Readers have to work out from context what these hold. Please rename these locals to names that describe their contents so the routines are easier to follow and maintain. Behaviour must not change at all.

Three methods share a pattern. Each opens a registry subkey into a local called regRuin, reads a value with a default, closes the key, and sometimes reuses the same variable for a second key. The first-start method opens its subkey under CurrentUser. If the key exists, it reads "FirstStart" with a fallback of "1". Otherwise it creates the key, writes "0" and closes it. The browser lookup reads "ProgId" under CurrentUser, with "IE.HTTP" as the default. It then opens the Shell\Open\Command key under ClassesRoot for that ProgId and reads the default value. The LocalMachine variant reads a default value to get a name and then opens subKey\name\shell\Open\Command. The two command lookups split the command string on an array called char1 that holds a double quote and an empty string, using RemoveEmptyEntries.

Nothing here is broken. The problem is readability. regRuin does not describe a registry key in any way I can tell; why it was chosen is unclear. char1 hides the fact that the array is a set of quote separators. The existing comment already explains that the split takes the first non-empty piece between quotes and that the empty separator is ignored. A name like quotes makes the code agree with that comment.

I'll rename regRuin to regKey and char1 to quotes in all three methods. The strictly behaviour-neutral edit is a plain rename: same declarations, same control flow, same Close calls. I'm not wrapping the keys in using blocks. That would change when keys are disposed, including on exception paths, and it would turn a rename into a refactor. I'm also not turning the separators into a char array or dropping the empty-string entry. That array is a string[] passed with RemoveEmptyEntries, and the comment documents it as it stands, so I leave it alone too.

Edge cases are about scope. In each method the variable is assigned more than once: reopened after the first Close, or reassigned from CreateSubKey in the else branch. Every occurrence has to be renamed together, or the code either won't compile or will refer to the wrong variable. I also need to check that regKey and quotes don't clash with an existing field or local in these methods or the surrounding class. A field with the same name would be shadowed without any warning. These locals are method-scoped, so no other file should be affected, but I'll grep to confirm.

Because the output should be identical, tests should check behaviour, not names. The first-start routine should return the same result whether FirstStart is "1", "0", or the key is missing; in the missing case it should create the key with value "0". The browser lookup should still return C:\Apps\web.exe for a command like "C:\Apps\web.exe" -url "%1". It should return an empty command when no ProgId or command key exists.